When node transforms are written out, position and rotation values follow the machine's current culture. On locales that use a decimal comma, extra commas appear inside the bracketed lists and the output cannot be read back reliably. The output should look the same on every locale, always using a decimal point.

This method writes each node's local transform as lines like "position: [x, y, z]" and "rotation: [x, y, z, w]" using plain string interpolation. Interpolation formats the float components with the current culture. Under a culture such as de-DE, 1.5 becomes "1,5", so a three-element list reads as six comma-separated pieces, and anything parsing it by splitting on commas gets the wrong values. The comment above these writes already describes this problem.

I want each interpolated line formatted with the invariant culture. Wrapping the whole interpolation in FormattableString.Invariant does that without touching the thread's CurrentCulture, which would affect unrelated code, and without calling ToString(CultureInfo.InvariantCulture) on all seven components. The indent value is formatted invariantly too, which probably makes no visible difference for it. Other write calls in this file may have the same culture issue and still need a look. A test should set CurrentCulture to a decimal-comma locale, write a node with fractional position and rotation values, check that the output uses decimal points and that each list splits into exactly three or four parts, and then restore the culture.